A player who was hurt by someone in one point but survived it can later die in a new point, for example by falling, and still be credited to that old attacker. Each point should start with no attacker on record, so kill credit only reflects damage dealt in the current point.

Right now `DeathWatch` clears a player's `lastAttacker` entry in only two places: when a dead player is seen alive again, and right before a death fires `OnDied`. A player who is hurt but never dies keeps their entry across the end of the point. Since they were never dead, there is no revive transition to clear it, so a later death with no fresh attacker reports the stale one as `killer`. The fix is to hook `ZenCleanup.OnReset` in `Start` so it clears the whole dictionary, and to unhook it in `OnDestroy` so a destroyed instance does not stay subscribed. A single clear at reset is simpler than tracking point boundaries by hand inside `LateUpdate`.

With reset and revive both clearing, the removal right before `OnDied` is no longer needed. Dropping it keeps the attacker on record while the player stays dead, which is probably more useful if anything reads it during that time. I'll add a comment on the revive clear too. The second copy of this class needs the same edits. A test should cover: hurt in one point, reset, die unaided, and expect a null killer. It should also check that death then revive still starts the new life clean.